The updater code has small bits of noise that make it harder to read. There is a temporary variable that is only returned. Some names are written fully qualified even though their namespaces are already imported. There is a redundant cast. I want these tidied up with no change in behaviour.

In the replacement helper, the check that decides whether a replacement's declaring type is one of the configured types to replace stores its result in a local `result` and returns it on the next line. I'll return the expression directly. `ReplacementFor` spells out `APIUpdater.Framework.Configuration.MemberReferenceSpec.ReferenceSubcomponent.Name` in full. I can shorten it to `MemberReferenceSpec.ReferenceSubcomponent.Name`, provided that namespace is in scope through a using directive. I need to confirm this at the top of the file, because the short form only compiles if it is.

The same kind of noise shows up in neighbouring files, so I'll fix those too. `ResolutionFailureHelper` fully qualifies `DepthFirstAstVisitor`. The argument-moving code casts `ArgumentToReplace` to int before `ElementAt`. That cast can only go if the property's type already converts implicitly to int, so I need to check its declared type. None of this alters logic, so the existing tests are enough. The goal is a clean compile with unchanged test results.